Button click handlers in the scene builder only accept a UnityEngine.Object argument. The new DoubleJP table scene needs buttons whose click passes a plain value, such as a number or string. Click wiring should accept any argument type so those scenes can be built.

Right now OnClick<T> is constrained with where T : Object, and PersistentCall stores its argument in a field typed Object. Any handler that takes a non-Object argument cannot be wired, not even an int or a string. The DoubleJP scene builds many row, column and number-cell buttons, and some of them probably need to pass plain values to their handlers. I could add a second, value-typed OnClick overload with its own call component. That would duplicate the copy logic. Dropping the constraint and widening the field to System.Object is the smaller change.

The field still stores the argument as-is. The class summary says an object argument inside a copied hierarchy points into the copy, so any remapping there probably needs a look to be sure it tests for a Unity Object and leaves plain values alone. The summary wording should be updated to match. A test should check both cases. A button that passes an int still calls its handler with that int after the hierarchy is copied. A button that passes a component argument still has it point into the copy.